Winning a quest battle against the CPU while online does not reliably move the player on to the next quest. After the first quest is cleared, the server should record the next quest as current, the player's own quest level should match, and the quest's prize (one more Slash item) should be granted. Today this path through the quest screen, battle and result is not handled or checked end to end. We need a cleared quest to advance on both the server and the client, so players are not left repeating quest 1 or missing their reward.

The tests in this class already drive the game through the player harness against a local game server stub. A nearby test asks the server whether a quest is complete and expects "1". Nothing yet follows a real online quest battle from the quest bar through the battle and result screens and then checks what the server stored. My guess is that the stub handles the completion check but not the battle result for a quest. That would mean the user's quest level, the prize and the next quest in the result data are never updated. I still need to confirm this in the server code.

I want the behaviour pinned by playing the flow, not by calling a server endpoint directly. The bug sits where the client's result call meets the server's bookkeeping, and a direct call would skip the client half. So the test logs in, turns offline mode off, connects, and opens the Quest scene. It taps QUEST 1, passes the tip, sets a number with the first three keys and the confirm key (I056, as far as I can tell), and then types the CPU's number from GameInfo.OpponentNumber to win at once. Settings 10002, 10004 and 10005 are raised to "500", probably so that no time limit runs out during the frames it waits. I read the Slash count (item "00110") from the server before the battle. The test should not assume a starting stock, because the quest hands the item out and the battle may use it.

Once the result appears (I173), the test checks three things. The server user's QuestLevel is 2, PlayerInfo.CurrentQuestLevel is 2, and Items["00110"] is one more than before. Checking both the server level and the client level catches the case where only one side moves on. The test disconnects at the end and runs on its own port, 10060, so it does not clash with the other server tests.

Beyond the test, the server stub probably needs work on its quest result handling. It should raise the quest level, add the prize item and return the next quest so the client updates CurrentQuestLevel. The test needs System.Linq and Numer0n.Core for the settings query and the user record.